A project that was piped through the design dialog, then saved and opened again, reopens in the design dialog instead of on its drawing. Once piping is done, reopening should go straight to the drawing with the first system active, so users do not land back in the design step.

In the mode enumeration in GlobalModule, AutoMode is declared as DESIGN, so it is just another name for PropertyMode.Design. A project marked with AutoMode probably stores the same value as one still in design. On open, the code that decides whether to show DesignDialog then probably sees a design-mode project and brings the dialog back. I want AutoMode to be a value of its own. The simplest way is to drop the alias so it takes the next value after Added = 11. I still need to check every place that compares against AutoMode or DESIGN. Anything that relied on the two being equal has to say which one it means now.

The existing design-mode test already pipes a project and checks the outdoor unit, indoor unit and tube. I will extend it to save the project under the user folder with the document's default extension, close it, and open it again. I hook WhenShown for DesignDialog and close the dialog if it appears. The test then asserts it never appeared and that the active system is "System 1".